Many addon structs have convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig that take a string or a byte span. Each one pins its bytes and then forwards the pinned byte pointer to the native overload with an explicit CStringPointer cast. These casts are repeated in every such addon and add noise to code that is already repetitive. The wanted outcome is that these overloads pass the pinned pointer straight through, with no change in behaviour: the same bytes reach the native call, pinned for the same span, with the same terminator rules.

Right now each string overload encodes the name to UTF-8, writes a trailing zero and pins the buffer. Each span overload pins the caller's bytes as they are. Both then call the native LoadUldByName, LoadAddonConfig or SaveAddonConfig with the byte pointer wrapped in (CStringPointer). The same pattern appears in AddonFishGuide2, AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox, AddonSpearFishing and probably more. In every case the cast does nothing useful at the call site. The pointer is already the right value, and the native parameter should accept a byte* directly, probably through an implicit conversion on CStringPointer or a byte* parameter. I need to confirm which one applies before I drop the cast everywhere.

I am removing the cast instead of adding another helper or changing how the buffers are built. The only problem is the cast itself, and the pinning and encoding logic already works. Leaving the fixed blocks as they are means the existing comments about lifetime and terminators stay accurate. The main risk is overload resolution. If a struct exposes both a byte* and a CStringPointer overload of the same method, or if the string or span overload could bind to itself, a bare pointer might pick a different target or become ambiguous. I have to check this in each affected struct and not assume it is fine.

Some edge cases must behave exactly as before. An empty span pins to a null pointer, and that null has to reach the native call unchanged. The span overloads still add no terminator, so callers must still supply their own trailing zero. The other addons that share this pattern, beyond the ones listed, need the same edit. A test should check that the code compiles without ambiguity, that the string overload passes a zero-terminated pointer, and that an empty span still produces a null pointer.